Several Oak Core source files spell types from the Dratanor data library with a partial prefix such as `Data.Infrastructure.Text`. The compiler resolves that prefix by searching outward through the enclosing namespaces. As soon as a closer namespace ending in `Data` exists, these references either fail to compile or bind to the wrong types. The plot style, the syntax-structure selectors and the property values should name the data library's types so that they always resolve to `Dratanor.Data.Infrastructure`. Nothing else should change: serialized plot styles, member numbering and migration of old files must behave exactly as they do now.

`StaticPlotStyle` currently refers to the label data type as `Data.Infrastructure.Text` in many places: the empty default instance, the constructor parameter `labelData`, the `LabelData` property, the equality check, `WithLabelData`, the serializer registration for member 34, and the local `MigrateTextContentV1` helper along with the `MigrateWithFallback` call that turns member 16 into member 34. Every one of these relies on the compiler walking outward from the file's namespace until it finds a `Data` namespace containing `Infrastructure`. Today that walk reaches `Dratanor.Data`. The other files work the same way. `BorderStyleColorValue` uses `Data.Infrastructure.Content.CellBorders` and `BorderStyle`. `TextValueSelector` uses `DataDimensionKey` and `BooleanRun`. `DateFormatFromSourceValue` uses `DateTimeInvariantFormat` and `DateTimeRun`. Several selector files open with `using Data.Infrastructure;`.

The weakness is that this lookup depends on whatever namespaces sit between the file and `Dratanor`. Adding a `Data` namespace under `Dratanor.Oak` or `Dratanor.Oak.Core`, or bringing one in through a project reference, would intercept the lookup. The result would be either an error that `Infrastructure` does not exist or, worse, a silent bind to an unrelated type with the same name. I want these references to be independent of their surroundings. The simplest way is to spell out the full root, `Dratanor.Data.Infrastructure`, everywhere they occur, including in the selector files' using directives.

I considered `global::Dratanor.Data.Infrastructure` and I considered a using alias per file. The `global::` form is the most robust, but it is noisy and unusual in this codebase. An alias would add another name for readers to learn, and the problem would come back whenever someone writes `Data.` again. The full `Dratanor.` prefix is clear, and it is enough unless something ever defines a nested `Dratanor` namespace, which I don't expect. I'm also keeping the long spellings inline rather than adding usings to `StaticPlotStyle`. The file already has a bare `Text`-like vocabulary, and an unqualified `Text` could clash with other imports.

The type identity of these references doesn't change, so serialization stays the same. `RegisterMember<StaticCustomizationStack<Dratanor.Data.Infrastructure.Text>>(34, "LabelData")` registers the same closed generic type under the same index and name. The migration of member 16 (`ITextContentV1`) into member 34, with its fallback to the empty stack, keeps the same indices and logic. The call to `Data.Migrators.TextContentV1Migrator.Migrate` inside the helper is a separate reference that I'm not rewriting in this pass. I still need to check where `Data.Migrators` resolves, because it is exposed to the same outward lookup.

The qualified form has to be applied consistently. If `Text` is qualified in the property but not in `WithLabelData` or the equality comparer, a shadowing namespace would still break the build, or the types would mismatch. So I'll rewrite every spelling in this file and in the companion files under `SyntaxStructure`, `Selectors` and `Values`. Other files in the project probably use the same partial form, and they need a search for `Data.Infrastructure` that is not preceded by `Dratanor.`.

For tests, the behaviour to pin down is unchanged round-tripping. A `StaticPlotStyle` with a non-empty `LabelData` stack should serialize and deserialize equal to itself. An older message that carries member 16 should still migrate into `LabelData` with the targets and order preserved, and a message that cannot be migrated should still fall back to an empty stack. It's also worth adding a compile-level guard, even just a build with a temporary `Dratanor.Oak.Core.Data` namespace present, to confirm that nothing still resolves through the partial prefix.